In the installer's runtime detection, three flags (is2013, is2015, isSAT32) follow an "is…" naming pattern, but the one recording whether the x86 C++ 2013 redistributable is installed is called runtime2013. That name doesn't say it's the x86 check and is easy to confuse with is2013. Rename it so its purpose is clear, with no change in behaviour.

The method reads entries under SOFTWARE\Classes\Installer\Dependencies and sets a few booleans from what it finds. One of them, runtime2013, becomes true when a value contains "C++ 2013 Redistributable (x86)". Later, if it is still false, the method launches vc_redist_x86_2013.exe. Next to is2013 the name reads like a general 2013 flag, even though it only covers the x86 package. That makes it easy to confuse the two when someone edits the branch that picks which installer to run.

I will rename it to is2013x86. That matches the existing is… convention and puts the architecture in the name. The declaration, the assignment in the registry loop and the negated check before Process.Start all change together. No other logic moves. The variable is local, so no other code depends on it. Any test would only need to confirm that the x86 2013 installer still runs exactly when that registry text is absent.